Actors misbehave in two cases. Action code 18 does not take an actor out of the normal state group into attacking, the way codes 15–17 do. And starting a run crashes or produces a bad playback rate when the run clip has no animation state or its standard speed is zero. Code 18 should start attacking, and running should degrade gracefully.

In the state setup, ST_ALL sends codes 15, 16 and 17 to ST_ALL_ATKING, but nothing handles 18. I add that transition so code 18 behaves like its neighbours. The run routine has two weak spots. It looks up animation[option.name] and sets speed on the result without checking it, so a missing clip probably throws a null reference. It also divides mMoveSpeed by option.stdSpeed, and a zero standard speed gives an infinite or NaN rate.

For a missing state, I return early, before mMoveSpeed is initialised, the crossfade runs or mbRunning is set. For a zero stdSpeed, I fall back to a rate of 1. That matches the guard that the similar speed-update routine in the other Actor file gets, so both paths treat a zero standard speed the same way. Tests should check that code 18 leads to attacking, that a run with stdSpeed of zero plays at 1, that a run with a missing clip leaves mbRunning unchanged, and that a normal 6 over 4 run still plays at 1.5.